The header-level stock ledger entry for the finished good reads its bin from the generic StorageBin column. The other production stock ledger entries are being pointed at the CYRAREL screen's own bin column. This one should read the same field, so receipts land in the bin the user picked.

Right now the header entry s2 posts FGQty as input, with the barcode being FinishedGoodId looked up on tab B1. Its BinId is set to Enums.FCols.StorageBin. The sibling production transactions are moving their BinId from FCols.HMDMStorageBinId to CYRARELColNames.BinId. If this one keeps the generic column, it probably resolves against a field the CYRAREL screen doesn't populate the same way. Finished-good receipts would then post to a different or empty bin than the consumption and by-product entries.

The fix is to point t2.BinId at CYRARELColNames.BinId, the same as the others, and not invent a separate mapping. I'll update the comment so it no longer mentions StorageBin. I still need to check that BinId exists on the header tab H0, where this entry is addressed. A test should save a production document with a chosen bin and confirm that the FG input ledger row carries that bin.